When the server refuses the special-offer availability check during Lobby entry, the flow stops silently: its completion is never signalled, so the Lobby can hang without going on. The player should land on the usable Lobby, with no offer shown, when the check fails.

In the scene code, the callback passed to StoreControl.IsAvailablePopupStore returns early on any result other than API_RESULT.Ok. The comment there says so outright: completeCallback is never invoked in that case. Whatever waits on this popup step probably never hears that it finished, so a refused call blocks the Lobby's popup chain. The fix I prefer is to call this.Complete() before returning. That treats "no offer" like any other finished offer flow and keeps the Ok path as it is. I don't want to retry or surface an error here, because ApiExceptControl already handles refusals for calls that matter, and a missing offer isn't one of them.

The existing test RefusedCallShowsTheExceptionPopupAndRestarts should cover this. It should wait for the "Daily attendance" popup, then set world.Maintenance, then go back. It should check that btnReady appears and "Recommended pack" does not, and then clear maintenance so the later nickname refusal still runs the restart path.